The rendering code uses misleading names. The per-frame sprite draw is called `OnLoad` and the text draw is called `OnUnload`. The game-wide tile-image table and the positioning helper also carry names that don't match their roles. Rename them so the drawing and layout code reads as what it does.

Right now each drawable overrides `OnLoad`, and that method calls `Game.sceneManager.sprite.Draw` every frame. Containers forward the call to their children: the tile's mark and call sprites, the wind marker's tile, the hand display's tiles and the label backgrounds. Text overlays draw their font text in `OnUnload`. None of this has anything to do with loading or unloading, so anyone reading it is misled. The same goes for `Game.tileTable`, which holds tile images and bounds, and `Game.rules`, which only computes positions such as `LocateAnchor`, `LocateSlot` and `LocateCursor`. `Game.stats` hands out fonts. I'll rename these to `DrawSprite`, `DrawText`, `tileImages`, `layout` and `fontTable`.

This is a pure rename, so behaviour must not change. The base class declaring the virtuals has to change as well. So does the scene manager that calls them, probably calling sprite drawing before text drawing, and that order must stay the same. Every override needs the new name or it will stop compiling. Any caller that still uses the old names will also break, which conveniently shows me every spot I've missed. A rendering smoke test covering the tiles, the dice and the message labels should confirm the output is identical.